Several identifiers in the Caldelix performance code are misspelled, among them a "portoflio" local, an "Investiment" tuple element and an "Analaysis" string builder. They make the code harder to search and read. Please fix the spelling without changing any behaviour.

In this method the local that holds the result of FindIndex over portfolioPerformanceData, looking for the row whose theDate is "portfolio", is named portoflioRow. It is used three times: in the declaration, in the >= 0 check and in the index into portfolioPerformanceData. I rename all three to portfolioRow. The logic stays as it is. A missing row still leaves portfolioSeriesData null, and calcLinkedRateOfReturn still runs only when the row is found. Since the name is local, nothing outside the method can refer to it.

Elsewhere I fix the same kind of misspelling. The tuple element dblInvestiment in the calcLinkedRateOfReturnInvestmentAndBenchmark signature becomes dblInvestment, and the loop that reads it changes with it. The StringBuilder strAnalaysis becomes strAnalysis. Tuple element names are not part of the type that callers must match, so callers that build or read named tuples with the old name still compile. These are pure renames, so the existing tests should pass unchanged. No new test is needed beyond a clean compile.